If a level-start dialog is reopened from the map while the dark screen behind dialogs is still fading out, the screen stays partly dark. It should end up fully darkened, as it does when the dialog opens normally, so the backdrop looks consistent.

The failing sequence is this: tap the next-level button on the map, let the LevelStartDialog open, close it, and reopen it right away. Closing the dialog starts a fade-out of GlobalCanvas/DarkScreen. The reopen seems to leave that fade running, or start a fade-in that loses to it, so the Image never reaches full black. The real cause probably sits in the dark screen's fade handling, which still needs a look. A new fade should override any fade in progress, not depend on timing. Glowable is worth checking too. SetReferences returns early only when an object has no children and no Image, and DimOn skips sRends entries that no longer exist. A childless Image object like the dark screen would not be skipped.

The test I plan to add in MapTests boots with two levels beaten and closes the startup dialogs. It opens the dialog, waits 1 second, taps the CloseButton, then taps the next-level button again at once. After 2 seconds it asserts that the DarkScreen Image color equals Colors.Black.mainColor exactly, with NoExceptions as a guard.